The button on this form that opens the custom row/column layout still has the default designer name Button1, and its click handler is Button1_Click. Nothing in the name says what the button does. This matters more because the code reuses it a lot: it is enabled and disabled in several places, and it moves and changes its caption between "Özel Satır Düzeni" and "Özel Sütun Düzeni" when row reading is toggled. Give the button and its handler a descriptive name that follows the form's cmd/txt/cmb/chk convention. Behaviour, layout and captions must stay exactly as they are.

Right now the designer file declares the button as Button1, creates it, and places it at (222, 37) with size 199×24, TabIndex 36, Name "Button1" and text "Özel Satır Düzeni". It wires Click to Button1_Click and adds it to Controls. The code-behind uses Button1 in several places. It enables it on reset. It disables it in the branches that lock the grid, including the one that fills row 0 from the Secenek options. In the chkSatirdanOku handler it moves it to txtSutunSayisi.Top or txtSatirSayisi.Top and swaps its caption. Nothing is broken. The name just hides the button's purpose from anyone reading those enable and disable branches.

I'll call it cmdOzelDuzen, which matches the cmd prefix and the Turkish naming of its neighbours. The handler becomes cmdOzelDuzen_Click. I could rename only the field and leave the handler alone, but a handler named after a control that no longer exists is confusing. The designer's own convention ties the two names together, so I rename both. The Name property string changes to "cmdOzelDuzen" as well. Probably nothing looks the control up by its string name, but it is worth a quick search for "Button1" across the project to be sure, including any resx entries. Location, size, TabIndex, text and the Controls.Add order all stay the same, so the layout and tab order don't move.

Every code-behind reference has to move with the field: the enable call, the three disable calls, the Top and Text changes in the row-reading toggle, the comment that names the button, and the handler signature. Any missed reference fails the build, so a clean compile covers most of the risk. A test should check that the button still opens the custom layout dialog. It should also check that the caption and position still switch when chkSatirdanOku is toggled, and that the button is still disabled in the locked-grid cases.